The shared helpers that this partial class calls everywhere have names that say nothing about their purpose. Examples are the call that releases a reference-counted control block, the call that rejects an oversized array count, and the call that allocates large blocks with alignment. Anyone reading a destructor or an allocator here has to look up each helper to know what happens. Both the code comments and the call sites repeat those unclear names. I want every call site and comment to use names that say what the helper does. Behaviour must not change at all.

Many small functions in this file share the same shape. Each one reads the 32-bit value at offset 4 of the object (offset 12 in the node destructor), casts it to uint and, if it is nonzero, passes it to hbv. A few also delete the object afterwards. The allocators itl, itr and the 16-byte node variant follow another shared pattern. They first reject counts above 536870911 (or 268435455 for 16-byte nodes) by calling fac. They then multiply to get a byte size. Sizes of 4096 or more go to fhd, other nonzero sizes go to new, and zero yields null. iun and iyy do only the checked multiply.

The control flow is easy to follow, but the names hbv, fac and fhd are unclear, and the comments quote them back at the reader. From the surrounding logic, hbv releases a shared owner's control block, fac throws for an array length that is too large, and fhd is the manually aligned path for big vector allocations. I am renaming them to _Decref, _Throw_bad_array_new_length and _Allocate_manually_vector_aligned so that each name says what the call does.

I could add descriptive wrappers that forward to the old helpers, or just explain each call in a comment. Both would leave two names for one thing, and the comments would drift. Renaming the helpers themselves and every caller keeps a single name. Module1 is a partial class split across several files, so the rename has to land everywhere at once or the build breaks. The other files hold the same release pattern on _Mycont in hcm, hcn, hdf, hgo and their siblings, plus more fac and fhd callers. This is also the moment to give the other unclear helpers in those files readable names. These include the length-error helper jil (and jrf, which is used the same way), the range-error helpers fsy, jnm and jnv, and hby, which initialises a control block's use and weak counts to one.

Edge cases are mostly about keeping things exactly as they are. The bounds 536870911 and 268435455 stay, and so do the 4096 threshold and the zero-size path that returns null. The nonzero test before the release stays too. Only the called names change. The comments in itl and the other files that mention these helpers have to be reworded so they do not point at names that no longer exist. Before renaming, I still need to check that none of the chosen names already belongs to another member of Module1, because that could silently change which overload is chosen. hbv is called with a uint counter here and with a _Mycont value elsewhere. Whatever signature the helper has today has to carry over unchanged.

Beyond the files touched directly, I need to search the whole project for any remaining use of the old names, including comments and any other partial files of Module1. A leftover call would not compile. A leftover comment would compile but mislead readers.

This is a pure rename, so the main check is that the project builds. The checks that matter after that are about behaviour staying the same. A count just above 536870911 (or 268435455 for 16-byte nodes) must still throw before any allocation. A byte size of exactly 4096 must still take the aligned path, while 4095 goes to new. A zero count must still return null. A destructor must release the block when the counter is nonzero and skip the release when it is zero. For the node destructor, the delete with size 16 must still follow the release.